The shared framework code has been moved into the DravonexFramework namespaces, so CreepPlayerManager's ArgoFramework and Assets.PriteLor imports no longer resolve. The file stops compiling. It needs to point at the new namespaces so the project builds again, with no change in behaviour.

CreepPlayerManager imports ArgoFramework and several Assets.PriteLor.Scripts.Core namespaces: Analytics, AOP, Players, Players.Cloud, Singletons and SocialPlatforms. Those types now live under DravonexFramework and Assets.DravonexFramework.Scripts.Core. It derives from PlayerManager<CreepPlayerManager, Player, PlayerMetaData>, and the Player class it uses now implements the IPlayer interface under the Dravonex path. So the old imports leave unresolved types, which I fix by renaming the using directives.

Not everything moved. Configuration and Helpers still sit under Assets.PriteLor, and other files still import Assets.PriteLor Helpers, so I keep those two imports and don't do a blind find-and-replace. I also can't just add the new namespaces next to the old ones. In places where both roots stay imported, class names that exist in both could clash, as the fully qualified AnalyticsProvider base in the GameAnalytics provider suggests, so I swap each moved import one for one. The check is that the project compiles and the player manager still loads and saves players as before. The body of the class stays the same.